Local scores on a device are not tied to anyone. When one person plays logged in and another then logs in before the first person's score has reached TurboNet, the second person's session uploads it as their own. Their friends leaderboard also shows the other person's best time as theirs. Each score kept on the device should belong to whoever made it, or to nobody if it was made logged out. Lookups and uploads should only ever act for the user who is logged in now, so shared devices stop mixing up players' results.

Right now LocalScores keeps one flat list of Score entries. FindScore returns the lowest score on a board from that whole list, and NextToUpload returns the first entry not yet marked uploaded. Add checks a new score against FindScore on its first board and refuses it unless it is better. Nothing records who played. So once a second account logs in on the same device, that account picks up the first player's pending score, and also its best score on every board. The class comment even says the file holds "the scores the player made", which assumes one player per device.

The fix is to store the maker on each Score as a nullable userId, with null meaning made while logged out. It has to go through ToDictionary and FromDictionary. I read it with a default of null, so files written before this load as logged-out scores instead of failing. Next to that, LocalScores needs to know the current user. I want this as plain state that TurboNet sets on login and clears on logout, rather than a parameter threaded through every caller. Callers such as the leaderboard panel should keep calling FindScore(boardId) unchanged. FindScore and NextToUpload then filter on that current user. Another option is to wipe the local scores whenever the user changes. That would lose unuploaded results and the kept replays, so I rule it out.

Add needs care. It must compare against the best score of the score's own user, not the current one. The two usually match, but keying on score.userId keeps the "best of each user and board" invariant true no matter when Add is called. So I split FindScore into a public overload that uses the current user and a private one that takes the user explicitly. The equality test has to treat null equal to null, so logged-out scores form their own group. I'm not sure whether logged-out scores should ever be adopted by the next login. For now they stay separate, which is the conservative choice.

TurboNet must stamp the user on each score it creates in AddScore, using null when no user is present. It also sets localScores.userId in the connect and disconnect paths. Whatever prunes scores after upload, so only each board's best remains, probably needs a look so it keeps one best per user instead of one per board.

A test should have one user record a score, then switch to a second user who uploads their own worse score before the first is sent. It should check that the second user's friends view shows only their own score. Then, after switching back, the first user's pending score uploads, and the world leaderboard lists both users with their correct scores.